Controls whose authorization key ("Id#Description") is long, often because the description is in Chinese, are wrongly shown disabled at the lowest level, "只读", even when an authorization is stored for them. Stored keys are cut to a fixed length budget, but the lookup uses the full key, so they never match. Lookup must find these authorizations.

When permissions are built, the access key is "Id#Description" cut to stay under a 36-unit budget, where a character above 128 counts as 3 and any other as 1. The cut happens just before the character that brings the total to 36. SetControlItemDisplayName, however, looks up EnabledAuthorizeinfoKeyHash with the untruncated item.Id + "#" + item.Description. For any long key the lookup misses, and the control is set IsEnabled = false with Tag = Permissions[0]. The comment above the storage code even notes this mismatch.

I'll truncate the lookup key with the same rule rather than stop truncating on storage, since stored keys are probably already saved in cut form. A running weight with TakeWhile, keeping a character only while the total stays below 36, reproduces "cut just before reaching 36". For "ab#" plus 11 wide characters it keeps 10. A null Description concatenates as empty, as in storage. I still need to check that the len/len_index loop counts exactly the same way, and I'll update the comment. Tests should cover a short key that stays unchanged, the 36-unit boundary case, and a long Chinese description that is now found.